Across the design server code, many methods assign a value to a local variable and return that variable on the very next line, with nothing in between. Names like returnValue, var_object, result, retval and finalReturnValue exist only to be handed back. In accessors, clone and ToString overrides, and small helpers, this doubles the line count and makes readers hunt for logic that isn't there. I want these methods to return their expressions directly, with exactly the same values, side effects and signatures. The point is to make the code easier to read and review.

In this file, several methods compute a value, store it in a local, and return the local at once. Examples are the pair-constraint check that returns foundPairConstraints, getMemberTransform, the three-decimal formatting helper that wraps java.lang.Double.toString around Utilities.doubleToInt, the nested getTransform accessor, and the MemberwiseClone and ToString overrides on the outer class and its nested classes. Two nested methods that build a Sequence copy an existing local named returnValue into finalReturnValue just to return it. None of these temporaries is read again, so they add noise and nothing else.

I plan to return each expression or variable directly. Where the code already has a meaningful local, such as memberTransform, foundPairConstraints or the Sequence named returnValue, I return that local and keep it, because it is built across branches and loops. I remove only the extra copy. Where the temporary wraps a call, I return the call. Inlining memberTransform or the loop-built Sequences would mean restructuring real logic, and that is outside this cleanup.

The main thing to watch is that evaluation order and side effects stay exactly as they are. In the MemberwiseClone overrides, ObjectImpl.clone(this) still runs as its own statement before base.MemberwiseClone() is returned. Any exception it throws, such as the declared CloneNotSupportedException, still happens first. ToString still delegates to ObjectImpl.jloToString. The formatting helper keeps the same expression, so its truncation behaviour and its explanatory comment do not change. No return type is touched, and the reference types involved need no implicit conversion, so callers see the same values. The boolean method has a branch that calls setDesignExplosionConstraintContext and evaluate before returning. That stays as it is, and only the final return gets shorter.

The same pattern runs through sibling classes in this namespace and in the rose package: DesignFunction-style handlers, DesignDimension's copy, the accessors on the assembly helper's inclusion and member nodes, the member-slave accessors, and the approval and product lookups. I plan to change those in the same pass so the style is consistent. In the casting lookups, the cast stays on the returned expression. Comments above affected lines stay in place. Other files with this pattern probably need a look too.

There is no behaviour change to test. The useful check is that the project builds and the existing tests still pass. I also want to confirm that clone still calls ObjectImpl.clone before the base clone, and that the rounding helper still gives the same string for a sample value.